The WMI wrapper for PerfFormattedData_PSched_PacerFlow swallows every failure in GetData and returns an empty array. Callers cannot tell a failed query from a machine with no pacer flows. Failures should still be written to standard error, and they should then reach the caller.

Today GetData catches any exception in its catch block. That includes a failed connection, bad credentials, or an InvalidCastException from the unboxing casts in PopulateMembers, such as the (uint) cast for _AveragePacketsinnetcard. It writes the exception to standard error, falls out of the try, and returns new PerfFormattedData_PSched_PacerFlow[0]. So "no flows" and "query failed" look the same to the caller.

I'll keep the Console.Error logging and add a bare throw after it, so the original exception and its stack trace are preserved. With that, the trailing empty-array return can no longer be reached and can go. I'm rethrowing rather than returning null or a status flag to match how the sibling wrappers are handled. The comments in the catch block and on the PopulateMembers cast have to say "logs and rethrows" now. A successful query with no instances should still give an empty array, since the try path builds it from the collection; I should confirm that. Callers that relied on never getting an exception probably need a look. A test should check two things: a bad machine name or bad credentials now throws, and a reachable machine with no flows returns an empty array.